Mission progress does not survive a restart. If a player pays to skip a mission, or makes progress in a match, and then quits and relaunches the game, the progress is gone and the paid skip is lost. Mission progress should persist between launches, like the mission level does.

Today MissionSystem keeps the three mission values only in the static missionParams array. The end-of-match update changes that array, and so do OnMatchCanceled, which restores it from missionParamsBeforeMatch, and SkipMission, which sets the skipped slot to its paramReach. None of them writes the array anywhere lasting. On a fresh process the array starts empty, so a paid skip vanishes even though User has already taken the cash. User already keeps MissionLevel in PlayerPrefs, so I'm giving it a MissionParams property in the same style, stored per index. PluginManager loads it into missionParams at startup.

I'm writing the array back at every point where it changes, not only when the app quits or pauses. A crash or forced kill would otherwise lose a purchase. Canceling a match also has to save, so the restored pre-match values are stored too. The test should pay for a skip, relaunch on the same save folder with the statics reset, and check that the skipped param is still reached and shows as COMPLETED.